Tests for the import/export path call the service classes directly in-process, so they never show what a client of the web API actually receives. That matters because records, data sets and results all go over the wire as JSON. The export test should go through the service call boundary and assert on the serialized payload: the exported row and the shape of the import template.

Right now the export test loads records through BusinessDataServiceHelper.Load and hands them to service.GetImportOutData. It then compares Tables[0].Rows[0].ItemArray against { "SO1", "5", "A", "1" }. None of that passes through serialization. A DataTable whose column order or types come out differently in JSON would still pass. The other test files are being moved to session.Call with JToken results in the same way, so this one should follow for consistency.

I'll load the record with session.Call("BusinessData.BusinessDataService.BatchLoad", ...) and pass the resulting JToken straight into InOutDataService.GetImportOutData. That way the round-trip of DynamicObjects is exercised as well. The data set probably serializes as an object keyed by table name, holding Columns and Rows. So I index "FBillHead" and compare the single row as compact JSON. That string pins both the key order (Number, Qty, Status, Id) and the fact that values come out as strings. I'm also adding an assertion on GetImportTemplateData. I expect its column map to list only Number, Qty and Status as System.String, without Id, and its Rows to be empty. That fixes the template's wire shape as well. The test needs Newtonsoft.Json.Linq imported.